A toast dialog keeps getting bigger whenever it is activated again, for example after its owner window moves. The toast should be scaled once, keep that size, and only be repositioned over its owner on later activations. A toast that keeps growing looks broken.

OnActivated runs each time the window is activated. Every time, it builds a new ScaleTransform from VALLATECControlManager.SCALE, sets it on root, and sets Width and Height to ActualWidth and ActualHeight times SCALE. After that it calls UpdateLayout and places the toast relative to Owner. ActualWidth already holds the size from the last multiplication, so each extra activation multiplies by SCALE again. With a SCALE above 1 the window grows every time. The transform does not stack, since it is replaced, but the size does.

My fix is to do the scaling only if root.RenderTransform is not already a ScaleTransform, and to run UpdateLayout and the Owner positioning on every call. Checking the transform avoids adding a separate flag field. This probably assumes nothing else puts a ScaleTransform on root. A test should activate the toast several times and check that Width and Height stay at the first scaled size while the position still follows the owner.